The debug terminal's evaluator is too lenient in some cases and too fragile in others. Extra input after a statement's semicolon, or a stray token before it, is not reliably reported. An unknown constant such as "#pi" quietly yields null. A compound assignment like += on a target holding null crashes. All of these should behave predictably, and the tests should hold that behaviour in place.

Today exp only requires a SEMI, so anything after it goes unchecked. The assignment actions also run while parsing, so a statement that later fails to parse may already have changed something. The TERMCONST chain compares case-sensitively and leaves e null for any name it doesn't list. The compound-assignment branches call GetType on the target's current Value, which throws when that value is null. I'm fixing the causes elsewhere: exp matches EOF, Evaluate runs a backtracking-only first pass before any actions, an unknown constant throws XdtLogicException, and a null target falls back to the result's own type.

In these tests I want "Score = 1 2;" and "Score = 1; 2;" in MistypedStatementsAreReported. I want "#pi;" in ImpossibleStatementsAreReported, since lowercase doesn't match "#PI". The assignment test should set Player.Name to null and then check that += "x" returns "x".